When the help dialog opens from the "?" button under Mono, its body label shows only one line, and the wrapped help text gets clipped. The label must be tall enough for all of its text, and a test should catch this if it comes back.

Right now the AiutoEdEsci test clicks "?", waits until one dialog is seen, and checks only that its text starts with "Aiuto: Companion". It never looks at how the body is laid out. In the message builder the body label uses AutoSize, and the window height is taken from the label after AutoSize has measured the wrapped text. On Windows that gives the full wrapped height. Under Mono, AutoSize keeps the height of one line, so the text is cut off and the window is too short. I'll fix the label in the message builder. I'll set corpo's MinimumSize height to the preferred height for its MaximumSize, so AutoSize can't shrink it below the wrapped text on either runtime. I'm not changing the window-height logic, because it already follows the label.

For the test, I'll pass Dialoghi a callback that runs when the dialog opens. It finds the single Label, records its Height, and measures the text with TextRenderer.MeasureText using WordBreak at the label's width. Then it closes the dialog. The wait condition also has to cover the measurement being done, because necessaria starts at -1 and must reach zero or more. The assertion pins down that the label's height is at least the measured height, and its message reports both numbers if it fails. Using Single() also checks that the dialog has exactly one label. I'm assuming Dialoghi can take such a callback; that still needs a look.